Orders placed through the internet shop are saved with the wrong document-check mode. The basket save passes `EnCheckedSand.سند_نخورد`, which does not match how these orders should be handled. Web-shop orders need the check mode intended for this path so that their invoices and related records come out right.

The basket path calls `SaveServiceFactor` and fully replaces `objClsOrderSave` with its result. It passes these arguments:
- `clsCnf.___ETypeSaveOrder`
- `false`
- `EnCheckedSand.سند_نخورد`
- `EnOrderSendAs.از_فروشگاه_اینترنتی`
- `clsCnf.___ETypeSaveOrderAllOnlyTasvieh`

The save type and the paid-only setting come from configuration, but the document-check mode is fixed in the call. That fixed value is the problem. Other callers pick their own mode: the visitor save passes `بررسی_تنظیمات`, and the sale-assistant save now passes `EnCheckedSand.Account`. So each entry point gets a mode suited to it, and the basket path needs `TaminKhareji`.

I could make this mode configurable, like `___ETypeSaveOrder`. But no setting for it appears here, and the other callers keep the mode fixed per entry point. So I change only the enum value and leave every other argument as it is. `IsBasket` inside the service still keys on `از_فروشگاه_اینترنتی`, which is untouched.

A test should save a basket order, with and without payments under the paid-only setting. It should confirm that `ObjOrderOut` and `Saved` reflect the new check mode. How `SaveServiceFactor` actually branches on `TaminKhareji` still needs a look.